The code that starts external programs for a customer refers to program and role values that do not match the enumerations the rest of the bureau code uses. The tax program, its last-year variant, the Bravarel accounting program and the responsible/participant roles are named differently from the shared definitions. As a result, this code does not line up with the rest of the project. The program-start checks should use the current names. The behaviour must stay the same: the last-year tax program borrows the tax program's roles, and the Bravarel install and operation checks still fire.

Before a program starts, the launch routine gathers the current user's mission roles for that program. It then checks whether the user is a participant and tests for duplicate spouse references when a tax program is involved. After the program runs, it checks the command result and writes a parameter file. At three points it swaps the bulk/last-year tax program for the ordinary tax program, because the last-year variant has no role set of its own. It reads roles, role info and the parameter file through the ordinary tax program's selection. It also reads handling and monitoring permission from a role enum, and applies the install and operation checks only to a program it calls Vision.

Those names no longer match the shared definitions. The neighbouring code I am touching uses ApplEnum.Skatt for the tax program where older names were used, ApplEnum.Admin for the bookkeeping program, MissionEnum.NotUsed instead of Unknown, and ProgramUser.RoleTypeEnum.Responsible for the responsible role. So the cause is naming drift, not a logic fault. I map BulkTaxReturns to ApplEnum.SkattLastYear, TaxReturns to ApplEnum.Skatt and Vision to ApplEnum.Bravarel. The error text already says "Galbemex Bravarel Ekonomi", which confirms that check is about Bravarel. HandlingPermission becomes ProgramUser.RoleTypeEnum.Responsible and MonitoringPermission becomes ProgramUser.RoleTypeEnum.Participant.

I keep every condition's shape as it is and only swap the identifiers. I don't introduce a helper to collapse the three repeated "last-year means Skatt" ternaries. That would be a reasonable tidy-up, but it widens the change, and the aim here is only to match the current enums. The same goes for the separate RoleEnum type: I drop it in favour of ProgramUser.RoleTypeEnum, which the other changed files already use when building RoleInfo. I don't keep a parallel role enum or translate between the two.

The edge cases are the ones the code already handles, and they must survive the rename. SkattLastYear must still look up Skatt's application selection, or the indexer would hit a program with no roles. The duplicate-spouse check must run for both Skatt and SkattLastYear. The not-installed and operation-failed returns must apply only to Bravarel, so other programs still fall through to the later command-result check. The parameter file for SkattLastYear must still be written as a Skatt file. The comments near these checks still use the older program names, so I should reread them so they don't mislead the next reader. Other files in the set get the same treatment: the civil-status and respite mappings, and the mission lookups, while the logging helper is newly added rather than renamed. Any remaining references to the old names elsewhere still need a search.

A test should check several things. Launching SkattLastYear should take its responsible/participant flags from the Skatt selection. A user holding RoleTypeEnum.Responsible should get handlingPermission, and one holding Participant should get monitoringPermission. Starting Bravarel when it is not installed should show the error and return false. The same condition for another program should not stop at that check. Finally, the parameter file written for SkattLastYear should be keyed as Skatt.